Several test classes each build the empty pratica template (a zip with the document XML and the version entry) with their own copy-pasted code. The copies can drift from the container the save/version tests check. Every test should build the template the same way, in one place.

In this test setup I write a VersionInfo to a side file named template + ".info". I delete the template, then create a zip holding a "FileNameDocumento" entry with "<PraticusDoc/>" and a "FileNameVersioneInfo" entry copied from that info file. Two other test classes repeat the same block, naming their side file "versione". PraticaTests already has a private Contenitore helper that does exactly this. It also takes an optional program name and a version number, so it can build foreign or newer files too. The duplication exists only because that helper is an instance method tied to the class's own dir.

I'll make Contenitore internal static and give it a dir parameter. Its own call sites in PraticaTests pass dir. Here I pass Path.GetDirectoryName and Path.GetFileName of template, along with ApplicationInfo.FileVersion. I keep the File.Delete first, because ZipArchiveMode.Create probably fails if the file already exists. Creating it from scratch also means the XML and version are not mixed with stale content. One side effect is that the info file now lands as "versione" beside the template instead of with the .info suffix. It's only a temp file, so that should be fine. The existing tests should still open the template and pass, which pins down that the shared container is what FrmDoc expects.